When the directory file listing helper is asked for files matching a specific search pattern, it does not reliably return just the files matching that pattern. Callers that pass their own pattern need exactly those files. Finding archives through the default patterns should keep working.

DirectoryHelper.GetFilesAsSystemInfo takes a path and a search pattern. My reading is that the pattern argument is probably dropped somewhere along the way, so the listing falls back to the default archive patterns. A caller asking for "*.txt" then gets the archives in the folder, not the text file. The fix belongs in the helper. The explicit pattern should drive the search, and the default archive patterns should apply only when no pattern is given. I would rather do that than add a second method, because callers already pass a pattern and expect it to be honoured. I also need to check the other call sites that rely on the defaults, so they still find archives.

DirectoryHelper is internal, so the test reaches it by reflection through the assembly of BackupHelper and invokes the (string, string) overload. The existing restore test already leaves a sources folder holding archives plus the note file. That makes it a good place to check that "*.txt" returns exactly the note's full path and nothing else, with no archives mixed in.